Several methods in the packaging backend use local variable names that say nothing about what the variable holds: `array`, `package1`, `a`, `tmpVal`, `val1` and `val2`. Anyone reading the catalog loading, the lookup by file name, the query by id, or the transaction status and progress parsing has to work out from context what each one means. Please give these locals descriptive names so the code reads on its own. The point is easier reading and review. Behaviour, public signatures and log output must not change.

The methods in question are `LoadFromDatabase` and `MountDirectory`, which build a `Package[]` from an `ArrayList` returned by `SqlPackage.GetPackagesByCatalog`. There is also the lookup that calls `SqlPackage.GetPackageByFileName` and caches a hit in `localPackages`, a method that gathers packages for a set of ids through `PackageManager.Query`, and two parsers of transaction output lines. The first parser turns the first field into an int, which is -1 if it cannot be converted. It casts that int to `TransactionStatus` and switches on it. The second parser reads two counts and combines them with `seqno` and `steps` into a percentage for `Update`.

None of this is broken. The trouble is that the names hide the meaning. In the two catalog methods `array` is the package array being built. `package1` is really "the package found for this path, if any." `a` is a list of packages. `tmpVal` is the numeric status code. `val1` and `val2` are the number of items done and the total. In the progress calculation this matters most, because `(double)val1 / (double)val2` only makes sense once you know which one is the numerator. The comment above it explains it with "50 of 100 done," but the code should say the same thing itself.

I'll use these names. `packages` replaces `array` in both catalog methods. `found` replaces `package1`. `pkgs` replaces `a`, which matches the name the catalog methods already use for their `ArrayList`. `code` replaces `tmpVal`. `done` and `total` replace `val1` and `val2`. I won't use `package` for the lookup result. That name is already the loop variable in the nearby catalog methods, so it would be confusing even though it wouldn't clash there, and `found` also reads well next to the null check and its comment. I also considered bigger cleanups, such as making a shared helper for the two identical array-building loops, or swapping the try/catch conversions for a non-throwing parse. I'm leaving those out so this stays a pure rename that can be checked by eye.

I need to check that each new name doesn't shadow or collide with something already in scope. Inside the `foreach` loops the iteration variable stays `package`, and the array becomes `packages`, so both names stay distinct. In the id query method the inner loop variable is `pkg`, which is different from `pkgs`. In the progress parser, `done` and `total` must not collide with any field or parameter of the enclosing type. That still needs a look. If there were a field named `total`, the local would quietly hide it. Every use must be renamed, including the string concatenation in the `log.Info` call. The log text stays "Transaction progress. " followed by the two numbers joined by " of ", so the output doesn't change.

The edge cases keep working as they do now. A non-numeric status field still becomes -1 and goes to the default branch. A count that fails to parse still logs and returns early. A null from `GetPackageByFileName` is still returned without being cached. A zero total still divides the same way as before. These are local renames, so no other file should need changes. The locals are not visible outside their methods.

There is no new behaviour for a test to check. The useful check is that existing behaviour holds. A progress line with steps 4, seqno 2 and "50 of 100" should still report 37.5 percent. A non-numeric status line should still take the default path. A repeated file-name lookup should still be answered from `localPackages` after the first hit. If tests for these already exist, running them unchanged and seeing them pass is enough.